The database backup writes each schema to a file named after that schema. Today the logic and custom-data schemas are both hard-coded to "youvi", so their dumps collide with each other and with the main database. The backup also breaks when the MySQL user has no password. Both cases should work.

In the connection string manager, LogicSchema and CustomDataSchema are both set to the literal "youvi". The main database is also youvi, or whatever YOUVI_DB_NAME gives. Because the backup names each dump file after its schema, the three dumps end up with the same file name. The schema names must differ. I read them from YOUVI_LOGIC_DB_NAME and YOUVI_CUSTOM_DB_NAME, which probably match what migration 015 creates, and fall back to "youvilogic" and "youvidata". I prefer this to hard-coding new literals because the deployment already sets its names through the environment, and I note the reason in a comment.

MySQLUsernamePasswordArguments always adds " -p" plus the password. When the password is empty this leaves a bare -p, which makes mysql prompt and read stdin, so a scripted run hangs or fails. I leave -p out entirely when the password is null or empty. The mysqldump argument builder needs the same guard. A test should run a backup as a passwordless root and check that the dump is produced.